The collection helpers can append a whole sequence but not a few loose items, although Prepend already takes loose items. There is also no plain way to get the items of a non-generic collection, such as a tree's node collection, as an ordered sequence. Both are wanted so callers can stop wrapping and casting by hand.

Today the extensions offer Append only for another IEnumerable<T>, while Prepend takes params T[]. A caller who wants to add one or two items to the end has to build an array first, and the two helpers do not match. I will add a params T[] overload of Append that simply concatenates, mirroring Prepend. If a caller passes an actual T[], both Append overloads apply, and the params one in normal form is the better match. The result is the same either way, so that is harmless. For a single item, System.Linq's own Append(source, element) may also be a candidate on newer frameworks. That probably wins the tie and gives the same sequence, but it still needs a look. Passing a null array would make Concat throw. That is acceptable.

For non-generic collections I will add ToEnumerable(this IEnumerable) that returns Cast<object>(). It keeps order and never fails a cast. A null collection should throw as Cast does. Callers that want a typed sequence, such as a control collection, can keep using Cast<T> directly, so this helper stays untyped. A test should check that both helpers preserve order, that Append with no items yields the source unchanged, and that ToEnumerable over a node or control collection returns every item.